Logging scopes across the services and controllers don't attach their values to log entries. Log lines written while converting or banning an attachment, sending email, running queries and so on carry no AttachmentId, Email, Query or similar property. So entries for one attachment, user or request can't be filtered or correlated, and every such scope should expose its value as a named property.

In AttachmentService, BanAttachment and the PDF conversion path open a scope with BeginScope("AttachmentId", id). That overload treats the first argument as a message template. "AttachmentId" has no placeholder, so the id is probably never bound to a name. The scope then holds only the literal text and the original format, and the value is lost to structured sinks. The same mistake appears wherever the project calls BeginScope this way. That includes the "@Message" and "@Query" cases, where destructuring can't happen without braces.

I could switch to dictionary-based scopes. But wrapping each name in a placeholder, such as "{AttachmentId}" or "{@Query}", keeps every call the same shape and still yields named properties. I'll apply it in EmailService, the webhook sender, the XSS middleware, the query controllers, the push notifier, the certificate check, the slot converter and the authentication middleware. Nullable values such as Identity?.Name should still format without throwing. A test should capture the scope state and assert it contains an AttachmentId key holding the given id.